Setting a volume above 1.0 produces a positive decibel value, which the filter graph does not accept; the attenuation should never go above 0. Also, setting the playback speed on a stopped instance throws NullReferenceException. It should instead be quietly remembered.

The Volume setter turns linear gain into hundredths of a decibel with 2000·log10(max(volume, 0.0001)). That floors at -8000, but nothing caps the top, so any volume above 1.0 gives a positive number. The graph expects attenuation, where 0 is full level, so a positive value probably gets rejected or causes an error. The window-focus handler repeats the same formula and has the same gap. I clamp both places with Math.Min(0, …) so that anything at or above 1.0 maps to 0. The lower floor and the -10000 mute value for unfocused windows stay as they are. Clamping the input volume itself is the other option, but that would change the stored value callers read back, so I clamp only the converted value.

The Speed setter stores `speed` and then writes fgm.Rate under syncRoot with no stopped check. Its own comment notes that it throws on a stopped instance. I guard it with `!IsStopped`, the same way Volume is guarded, so the stored speed still updates. I still need to check that the start path applies the stored speed when playback begins, otherwise the stored value would be lost. Tests should cover: volume 2.0 gives 0, volume 0.5 gives -602, and setting Speed while stopped does not throw.